In the FusionServices controllers, several local variables carry names that say nothing about what they hold. Examples are a numeric suffix on the application-year variable, "hndNbr" for a control number, "fsta" and "lstla" for the first and last business-control and location-ID markers, and "s1"/"s2" or "dval"/"cval" for the whole and fraction parts of quantities and charges. These names make the validation and padding logic hard to read and review. The variables should be renamed so each one says what it holds. Request handling, validation messages and the padded values sent to the backend must not change.

In this controller the application year is read into `_CheckAppYer_5`. The value is trimmed, URL-decoded, cut to its last two characters when it is longer than two, checked with `Global.IsNumeric`, padded with `Helpers.FillZero` to width 2, and finally assigned to `_FusionService.APPYER`. The `_5` suffix is unclear and adds nothing. The neighbouring variables, such as `_CheckAppNbr`, `_CheckRvSn` and `_CheckPath`, have no suffix, so the year variable is the odd one out. Renaming it to `_CheckAppYer` matches the local convention.

I'm keeping the `_Check` prefix rather than switching to camelCase here, because the rest of this method uses that style and a partial restyle would read worse than either style alone. The same readability work applies in the other controllers: `hndNbr` becomes `controlNbr`; `fsta`, `fstla`, `lsta` and `lstla` become `firstBizControl`, `firstLocId`, `lastBizControl` and `lastLocId`; and the substring halves become `whole`/`fraction` or `wholeQty`/`fractionQty`. One small cleanup rides along: `0.ToString()` becomes the literal `"0"`, which gives the same string before padding to 10.

Every occurrence has to be renamed: the declaration, each reassignment, the checks, the `FillZero` call and the final assignment to the service property. A missed one fails to compile. The existing quirks stay exactly as they are: decoding after Trim, truncation before the numeric check, and padding even on invalid input. This is purely a rename. Tests should pin the observable outputs: "2024" yields APPYER "24" and "7" yields "07". Blank input gives "applicationYear is required." and a non-numeric two-character tail gives the invalid message. For the other controllers, "123" pads to "0000123" and "3.5" becomes "000000350".